Updating an existing iOS device check request by code does not work through these add-or-update methods. The string-parameter entry point throws a FormatException unless a GUID Id is passed, even when the caller only knows the Code. When IsNew is explicitly false, no existing record is loaded, so the update fails before anything is written. An update also overwrites the stored Id with whatever was passed. Callers should be able to update an existing record by Code alone, with an explicit IsNew of false, and the stored record must keep its own Id.

The string-parameter method, AddOrUpdateByStringParametersAsync, starts by calling new Guid(IdAsString). IdAsString defaults to an empty string, so any caller that leaves it out gets a FormatException. That rules out the most natural update call, which is to name the record by Code and nothing else. The method then makes a new model only when isNew is true, and it forwards the caller's raw IdAsString to PopulateFromStringValuesAsync.

The typed method sets isNew to IsNew ?? true. It only looks the record up by code when IsNew is null. If the caller passes an explicit false, the lookup is skipped and the create branch is skipped too, so csModel is still null when the method reaches csModel.Id = Id. The comment above that block even says an explicit value skips the lookup entirely. For an explicit false, that means there is nothing to update. Even when a record is found, Id is written over unconditionally, so an update replaces the stored key with the caller's Id, which may be blank or a different value.

My fix has three parts. First, a blank or whitespace IdAsString becomes Guid.Empty instead of throwing, while other non-GUID text still throws. Second, in both methods, when isNew is false and csModel is still null, I load the record with GetModelTByCodeAsync. I put this as an else branch after the create branch rather than changing the existing null-IsNew lookup, so the way newness is decided when IsNew is null stays the same. Third, the Id is only assigned when the record is new. In the string path I pass csModel.Id.ToString() on to PopulateFromStringValuesAsync rather than the caller's string, so that whatever Id the model already carries goes forward. I considered making the Id parameter nullable or adding a separate update-by-code entry point. Both would change the signatures callers depend on, while this keeps the call shape as it is.

Some edge cases follow from this. For a new record with a blank Id, GetNewTWithoutRequiredAspectsAsync receives Guid.Empty. I still need to check whether it assigns a fresh Guid in that case, or whether a new record could be saved with an empty key. In the typed path, isNew leads to csModel.Id = Id, which would be Guid.Empty for a blank Id. For an explicit false with a Code that does not exist, the added lookup returns null and the next access to csModel still fails. That case is worth a look. An explicit true still creates a new model and uses the passed Id.

I also need to update the comments. The one on the IsNew lookup should say that an explicit false now loads the record by code. The one on field assignment should say that every field except Id is overwritten. I should check the lines between the two hunks of the string method, which are not part of this edit, to confirm how they set isNew and csModel.

Tests should cover several cases. Calling the string method with no IdAsString and an existing Code should update that record and leave its Id unchanged. An explicit IsNew of false with an existing Code should load and update the record instead of failing. An update that passes a different Id should not change the stored Id. A new record with an explicit Id should keep that Id. Non-GUID text in IdAsString should still throw a FormatException.